When the active phone disconnects, the webcam ring can come up as Mirroring for whichever phone takes over, even though that phone has never been Live. Mirroring should mean the current active camera was Live at some point. A handover to a new phone should start from a clean state.

Right now, when a peer is removed and it was the active one, `_active` is replaced by `PickNextActive()`, but `_wasLive` keeps its old value. `UpdateRingState` then gives Mirroring whenever `_wasLive` is true and the state is not "stopped". So the next phone inherits the previous phone's Live history. The flag is cleared only by an explicit "stopped", and a phone that simply disconnects never sends one. The promoted phone then shows Mirroring without ever having been Live.

The fix is to clear `_wasLive` in the same branch where `_active` changes, before `UpdateRingState` runs. If the active phone did not change, the flag has to stay as it is, so I don't clear it on every removal. When no phone remains, `_active` is null and the ring should go to Idle. I'll update the comments to say that Mirroring also ends when the camera leaves. A test should make phone A Live, connect phone B, remove A, and check that the ring goes to Idle rather than Mirroring. It should also check that removing a non-active peer keeps Mirroring.